The teaching hint for step "1,1" only says "Open your sheet." That is the hint a player sees before the first charm step. It doesn't tell them what the step is for, so they may open the sheet and then stall. The hint should state the whole goal of the step: wear the lock as a charm from the sheet, then close it.

The hints dictionary maps "step,sub" keys to the text shown in the teaching overlay. The comment above it says each hint reads what the code that shows it waits for. Keys "1,3" and "1,5" already cover dragging the lock onto a free charm slot and closing the sheet. Key "1,1" only says to open the sheet. The player is never told why they are opening it until the later sub-steps fire. I'm making "1,1" describe the full objective: wear the lock as a charm from your sheet, then close it. I'm leaving "1,3" and "1,5" as they are, since they still give step-by-step guidance once the sheet is open.

The only other thing that must change is the test in ScoreTests. It asserts that Screen("Teaching") contains the overlay text at teaching1Holder,1/teaching1Object,1(Clone) after Walk(13) and the two Answer calls. It needs the new string, and it should go on checking this full text before the ActorMenu clicks that follow.